When I save the construction-waste management form (frm_LE_Xestion_Residuos) and the architect or developer has a special character in their name, such as "Estudio Souto & Rei", the generated document does not come out right. Those names go in as raw text. The saved document should show such names exactly as they are written.

The form builds an XML string in `linea` by concatenation. For each agent in `Control_lista_axentes_arquitecto` and `Control_lista_axentes_cliente`, it appends `nombre`, a space and `apellidos` between `<proyectista>` or `<promotor>` tags. Nothing is escaped. An ampersand, or a `<`, makes the markup invalid, so the document that comes from it probably breaks or loses the name. The project already has `Global.funciones.clase_xml.pasar_texto_a_texto_xml` for turning plain text into XML text. I'll wrap the whole joined "nombre apellidos" string in that call, once per tag. I don't want to escape each part on its own, because one call over the combined value is simpler and gives the same result. The tag names and the loop bounds stay as they are. Other places in this form that add user text to `linea` may have the same gap and still need a look.

The test inserts an agent into `Agentes_LOE` with Nombre "Estudio" and Apellido "Souto & Rei", and links it to `Control_lista_axentes_arquitecto` for `frm_LE_Xestion_Residuos`. It then reopens the form through `Lkl_Gestion_residuos` and presses `btn_grabar_datos`. It checks that the rendered "LE_Xestion_Residuos" document contains "Estudio Souto & Rei". That pins down both things: the document still builds, and the escaped text reads back correctly.